The tile-owner codes for the touch/gang logic are written as bare numbers everywhere: 1 for the wall, 3+player for a hand, 7+player for the drawn tile, 16+player and 20+player for a peng meld, 33+player for the gang tile, 29+position for a hu tile. Nobody can tell what a line does without memorising that table, and a mistyped number compiles without complaint. I want every owner comparison and reassignment in the gang, hand-dealing and touch-message code to use named owner values from the shared constants class. Game behaviour must not change at all.

In the gang-handling code every query and every reassignment uses an owner number plus a player or seat index. `cardOwner.value == 3 + player` picks out a hand. `7 + player` finds the single drawn tile. `16 + player` holds the two trailing peng tiles, `20 + player` the leading peng tile that is laid out with `ReplaceScreenDir(0)`, and `33 + player` the fourth gang tile placed at the meld start minus one. The deal code uses `1` for wall tiles and a `>= 3 && <= 6` range for all hands, and the hu path moves the drawn tile to `29 + t_hu_pos`. Nothing ties these numbers together except the code comments, and some of those comments are themselves written in terms of the raw numbers.

The problem is readability and fragility, not a wrong result. The same numbers are spread across this file, the touch message system, the other gang file and both start-hand files. A single slip, say 16 where 20 was meant, would quietly put a tile in the wrong zone. The code already reaches into `ConstData` for `TYPE_CARD` in the message system, so that is the natural place for owner names too. I'll use `OWNER_GAME_DESK`, `OWNER_GAME_PLAYER_1` with `OWNER_GAME_PLAYER_4` as the upper bound, `OWNER_TOUCH_PLAYER_1`, `OWNER_P1_PENG`, `OWNER_P1_PENG_OUT`, `OWNER_P1_HU` and `OWNER_P1_GANG`. Apart from the desk value and the upper bound, each is the first-player base, so the call sites keep the `base + player` form unchanged.

I'm keeping the base-plus-offset style rather than introducing a helper such as an owner-for-player function or an enum. The arithmetic is already everywhere, and keeping it means each call site changes only in its left operand, so the edit stays mechanical. A helper would be neater, but it would touch far more lines, including the range check in state 83, and that makes the no-behaviour-change claim harder to review. I'm also leaving `e.type.value == 0` alone in this file for now, to keep the scope to owners. It probably deserves the same treatment later.

The crucial edge case is that each constant must equal the literal it replaces exactly. Otherwise every lookup silently misses. The per-player offsets also assume each zone is laid out contiguously per seat. The hand range 3 to 6 in state 83 shows that for hands. The other bases probably follow the same four-wide pattern, and I should confirm that in `ConstData`, not assume it. `OWNER_P1_PENG` versus `OWNER_P1_PENG_OUT` is the pair most easily swapped. In `Get_Peng_Pos` paths the 20-zone tile gets the screen-dir reset, and the gang position is computed from `pengtouch.iD1.value - 1`, so a swap there would misplace gangs.

Beyond this file, the touch message system, the second gang file and the two start-hand files need the same substitution. The constants class needs the new entries, unless some of them already exist. I should search the rest of the project for remaining `== 7 +`, `16 +`, `20 +`, `33 +` and `29 +` patterns in `cardOwner` comparisons, because other systems probably still use raw numbers. The comments that mention "owner 3+player" or "owner 16+player" stay accurate in value, but they could later be reworded to use the names.

For tests, the main thing is equivalence. A check that each owner constant has its old numeric value would catch a typo directly. Beyond that, scenario tests should cover a concealed gang with four tiles in hand, a gang using the drawn tile plus three in hand, and an added gang onto an existing peng, from both the drawn tile and a hand tile. Each should assert the resulting owner and `iD1` of every tile involved, plus the hand count after the drawn tile is returned. A deal test should confirm wall tiles move to the right hand owners.